The friend and messaging calls in the client tag their messages with outdated player-message types. Accepting a friend request and removing a friend use generic "accept" and "remove" types rather than friend-specific ones, and private and chat messages use older type names. Each call should send the specific, current type, so the client builds against the updated message types and the server can tell friend actions apart from other accepts and removals.

Right now AcceptFrendRequest sets PlayerMessageType.Accept and RemoveFriend sets PlayerMessageType.Remove. SendPrivateMessage builds its message with PlayerMessageType.PrivateMessage, and SendChatMessage uses PlayerMessageType.ChatMessage. The serializer for MeldaRa.PlayerMessageType is gaining dedicated cases: AcceptFriendRequest is written as 14, RemoveFriend as 15, and Notice as 16. So the friend actions now have their own wire values, and the message types have probably been renamed around them. A generic Accept or Remove is ambiguous on the server. If the old names no longer exist, these calls will not compile. I'm switching each call to the specific member: AcceptFriendRequest, RemoveFriend, Private and Chat. Keeping the old names as aliases would carry the ambiguity forward, so I'm not doing that.

I need to confirm that Private and Chat exist on the enum and that the serializer handles both. Its writer throws through ThrowEnumException for any case it does not list, so a missing case would fail at send time, not at compile time. Any other senders or receivers still on Accept, Remove, PrivateMessage or ChatMessage need a look too. I'm leaving the misspelled AcceptFrendRequest method name alone, because callers depend on it. A test should build each of the four messages, serialize it, and check that accept and remove go out as 14 and 15. It should also round-trip private and chat messages without an enum exception.